On Mono, the hotel program can crash after a modal dialog that showed a message box has closed. Mono makes the active form the owner of each dialog and of each message box, and it does not release that owner when the dialog closes. When such a dialog is garbage-collected later, its finalizer detaches it from the owner and lays out forms on the finalizer thread, and the program crashes. A closed dialog should be collectable without any crash, and the program should keep running.

The LockMessager message filter in Program sees every message the application pumps. Today its PreFilterMessage only deals with the idle timer, resetting Program.iTimeLen, and then returns false. It has no notion of dialogs. Under Mono, a form opened with ShowDialog, and a message box opened from inside that dialog, get the active window as their Owner, and that Owner is never cleared when they close. The dialog therefore stays linked to its owner until it is finalized. Finalization clears the owner and runs layout off the UI thread, which crashes the app.

My fix goes in the filter, since it already sees messages for every window. For each message I resolve Control.FromHandle(m.HWnd) and then FindForm. If the form is Modal, I hook HandleDestroyed so that Owner is set to null. The handle is destroyed at the end of ShowDialog, on the UI thread, so the unlinking happens there and not in the finalizer. The filter sees many messages per form, so I unsubscribe before subscribing to keep the handler from stacking up. Non-modal forms and handles with no managed control are left alone. I prefer this to changing every ShowDialog call site, because the cause is in the platform and the call sites are many.

The test registers the real filter through reflection and opens a dialog over a shown owner. From the dialog's Shown event it raises a message through HshotelMessage.CheckInformationMessage, which PressDefaultButton dismisses, then closes the dialog. The test asserts the dialog has no owned forms left, then forces a collection and asserts through a WeakReference that the dialog is gone without a crash.